When text is drawn rotated by 180 degrees in the PDF output, it lands in the wrong place: its anchor uses the top edge of the bounds rather than the bottom, so flipped text sits offset from where it belongs. Separately, selecting a font id that does not exist leaves no font set, and a later text call then fails instead of quietly drawing nothing. Both should behave sensibly.

For the rotated text box I take the corner that becomes the origin after rotation. For Angle90 that corner is X with Bottom, with width and height swapped. For Angle180 the code uses Right with Y, but a half turn about the origin maps the original bottom-right corner to the top-left. So the anchor has to be Right with Bottom, keeping Width and Height as they are. Using Y moves the text up by the box height after the flip. A test should draw a 180-degree string into known bounds and check that it ends up inside them.

SetFont already sets m_font to null when TryGetValue misses, and its comment says Text and WriteText then throw. I would rather skip the draw than throw or quietly swap in a default font, because a caller that picked a bad id gets nothing shown. That matches how the rest of the method returns a count. So Text returns 0 before marking the page dirty, and the three trace lines still run first. WriteText probably still needs a look to see whether it has the same null dereference. The comment in SetFont gets updated to say that Text now draws nothing.